When a property-change event carries properties for several blocks, and at least one belongs to this algorithm block, the block applies every property in the set to its minimized view. Other blocks' values can overwrite its UI state. It should apply only its own properties.

The handler checks whether any property in args.NewProperties has an OwnerUid equal to this block's Uid. If one does, it loops over the whole collection and passes every name and value to minimized.ViewModel.ConfigureUIPropertiesFromPluginPropertiesOnLoad. The comment above that loop admits this. The args.UpdatedProperties loop does the same thing. So when one event batches properties from several blocks, a foreign property whose name matches one of ours, such as a shared gain or mute name, would probably be written onto our view model.

The fix is to filter each loop by OwnerUid == Uid. I keep the outer Any guard, which now only skips empty work. I also reword the comment so it stops describing the old behaviour. Filtering at the caller is simpler than making the view model reject foreign properties, because the view model only gets a name and value and has no owner to check against.

A test should raise an event that mixes this block's properties with another block's property of the same name. It should check that only our values reach the view model, for both the new and the updated collections.